The report view models, like several others across the solution, are full of redundant casts. Examples are casting MLApplication.MLInstance to MApplication just to call ShowMessage, and casting a view model to an interface it already satisfies when creating a dialog. This noise makes the code harder to read and review. The calls should read plainly, and behaviour must stay exactly the same.

In this report view model, the error paths for a missing taskContact and for the ACCOUNT_2222222 case call ShowMessage through an explicit cast, ((MApplication)MLApplication.MLInstance). The dialog creation for ChangeApplianceModelAndSerial also passes "vm as IXDialogMenuCommandProvider". The sibling files already call MLApplication.MLInstance.PostponeExecuteInUI, which MApplication.Instance also offers, without any cast to MApplication. So the member is probably reachable from MLInstance's static type, either declared there or inherited, and the cast adds nothing. The same goes for vm: the parameter probably already accepts its type, because vm is also handed to CreateWebViewDialogProxy and NavigateToDialog. Dropping the "as" also removes a hidden chance of passing null if vm did not implement the interface. I still need to confirm vm's declared type implements IXDialogMenuCommandProvider, otherwise overload resolution or compilation changes.

The cleanup is not limited to this file. Other view models carry the same kind of cast: (object) null, (Action) lambda wrappers, (decimal) on quantities, and nulls cast to delegate types. I remove only casts that leave overload selection and arithmetic types unchanged. Where a call has overloads, a bare null could become ambiguous, so each site needs a compile check. There is no new logic to test. A build plus a quick check that the missing-account message still appears and ChooseAccount resets to false is enough.